In AssetRenderDataApiClient, the single-item, range and paged lookups each store the awaited result in a throwaway local variable and then return it on the next line. This is noise that makes these small methods harder to read. The client should be tidied to return results directly, with no change to the request paths, HTTP verbs or returned data.

Each override in AssetRenderDataApiClient calls Unauthorized. GetAsync uses the "D"-formatted guid as a relative path. GetRangeAsync POSTs the guid list to "filtered/range". PageAsync calls GetPagedAsync with "paged". Each awaits with ConfigureAwait(false), assigns the result to response or responses, and returns that variable. The locals add nothing: no logging, no null check, no transformation. Collapsing each pair into a single return await is purely cosmetic.

I could go further and drop async/await so the Task is returned directly, as ContentProviderApiClient does for its non-paged methods. I'm keeping the awaits here because that would change exception and stack-trace behaviour and the async signatures, and this cleanup should not change behaviour. Its PageAsync also keeps the await. The comments about the "D" format and sending guids in the POST body remain valid and stay. The same tidy-up is probably worth applying to the other API clients and to the category updater's first-id return, so they match. Existing tests should still pass without modification. At most, a test could pin that each method still hits the same relative path with the same verb.